The TransferringState values are being renamed across the FreeSwitch media provider, for example Ringing becomes TransferRinging. The origination failure path still sends the old Failed value, so the build breaks. It should send the renamed failed state so requesters keep getting a correct failure notification.

When the originate task faults, this path forces a TransferringState update onto the media record under Origination.Provider.TransferringStateTag. It does this before it builds the OriginateConversationResponse, and the ordering is deliberate: the comment says the failed state goes out before the waiting requester is released. The only problem is the enum member name. TransferringState is being renamed to prefixed members, TransferRinging elsewhere and TransferFailed here, so TransferringState.Failed no longer compiles. I keep the call, its arguments, the two true flags and its position exactly as they are, and only swap in TransferFailed.

Anything that consumes this runtime variable as a string or a serialized value probably sees a new text now, so listeners matching on "Failed" still need a look. Any other reference to the old members across the project has to be updated in the same pass. A test should fault the originate task. It should then assert that the media record receives TransferFailed before the response carrying the failure reason is produced.